The polyfilled NullableAttribute and NullableContextAttribute accept nullability flags in their constructors, but they do not expose them as public fields. Code or tooling that reads these attributes by reflection cannot find the flag data. Both attributes should expose their flags the way the compiler-recognized attributes do.

These are local polyfills in System.Runtime.CompilerServices, declared as sealed partial classes. The doc comment on NullableAttribute says the single-flag form is kept as a one-element array so that both constructors expose the same shape. Yet neither class declares a public member holding that data, so a reader using reflection has nothing to look up. I am adding a public readonly byte[] NullableFlags on NullableAttribute and a public readonly byte Flag on NullableContextAttribute. These names and types follow the usual public shape, and that is what a reflection-based consumer would probably look for. Plain public fields rather than properties fit that same expectation.

The constructors, probably in the other partial part or further down, have to assign these fields. The single-byte NullableAttribute constructor should wrap its value in a one-element array. A test should construct each attribute and read the field by name through reflection. It should check that a single flag comes back as a one-element array, that an array argument is preserved, and that the context flag round-trips.